When I cancel (or undo/redo) the product pick in the MSP form, the form never comes back: it was hidden for picking in CATIA and only reappears after a successful pick. I have to reopen it. A cancelled pick should leave the form visible so I can try again.

In CmdPick_Click the form hides itself with Me.Hide() before calling lSlct.SelectElement2 with the "Product"/"Part" filter. If the status comes back as "Redo", "Undo" or "Cancel", the handler just exits. Only the normal path, after the fields are filled, shows the form again. So every aborted pick leaves the form hidden with no way back except starting the command over. The comment above the Hide call even describes this one-way behaviour.

The smallest fix is to show the form on that early-exit branch before leaving, and to update both comments to say so. I could move the Show into a Finally or to the end of the method, but the success path already handles its own showing after filling fields. Keeping the change local avoids showing the form twice or too early. A test should cancel a first pick, assert the MSP form is Visible, then pick again normally and check the fields still load as before.